Sending customer order forms to Excel is unreliable. The export is meant to run Excel on its own STA thread while the UI keeps responding, and any error is meant to surface back on the UI thread. Today the UI can treat the export as finished before the workbook is built. Database errors can escape without being reported, and part of the Excel work may end up running off the STA thread. The whole export should run start to finish on that dedicated thread, the UI should wait for it to truly complete, and failures should reach the user.

The worker thread is built from an async delegate. A Thread only accepts a void-returning delegate, so it is effectively async void. The thread runs synchronously only until the first await, which is `_customerDB.GetCompanyInfo()`, and then returns, so the thread ends at that point. Everything after that, including the inventory, trade discount and value-based pricing lookups, the per-order `getItemsList` call and all the Excel interop, runs as a continuation. The new thread has no SynchronizationContext, so those continuations probably run on thread-pool threads, which are MTA. That undoes the reason for having a dedicated STA thread. Any code waiting on the thread, such as a Join or an IsAlive pump, is probably released early. An exception thrown after the first await is caught by the try, but it is still after the thread has ended. Anything that escapes the catch goes through the async-void path and is never stored and rethrown on the UI thread, as the comment promises.

The fix that stays closest to the current structure is to make the delegate synchronous and block on each database task with GetAwaiter().GetResult(). That keeps all the work on the STA thread and keeps the thread alive until the workbook is done. It also lets the existing try/catch store failures, and the UI waits as it should. I prefer GetAwaiter().GetResult() over .Result or .Wait() because it rethrows the original exception, not an AggregateException, so the stored error stays meaningful. I thought about fetching all the data on the UI thread with await before starting the thread. The `getItemsList(orderEntity.FormsSetsID)` call and the second `GetInventoryInfo` call sit inside the per-order loop and depend on each order, so moving them out would mean restructuring the loop. That is more than this problem needs.

Blocking on async code can deadlock when a continuation needs to return to a context that is blocked. This thread has no SynchronizationContext, so that risk is low. I still need to check that none of the `_customerDB` or `_customerOrderFormSendDB` methods marshal back to the dispatcher internally, because the UI thread is busy waiting on this thread. The cast `(List<InvEntity>)` on the inventory result stays as it is. It depends on the data layer returning a List, which is unchanged.

A test should pin down three things. First, the thread is still alive and running in the STA apartment when the Excel code runs, after the database calls. Second, the UI-side wait ends only once the export is complete. Third, a fault injected into `GetCompanyInfo` or `getItemsList` comes back on the UI thread as the original exception type.